Processing an OpenPlatform job log crashes with a null reference when a scan log entry's WorkflowId matches no known workflow. Scans whose workflow is unknown should still be converted and recorded in accounting, with empty project and subproject values, rather than aborting the whole log.

In the loop over opLog.JobLog.ScanLog.ScanLogEntry, I look up scanWorkflow by comparing WorkflowId.ToString() to entry.WorkflowId, and that lookup can return null. The Project and Subproject arguments already guard against this and fall back to string.Empty. The final argument, scanWorkflow.WorkflowId, has no guard, so an entry with an unmatched workflow throws before converter.CreateDataFromScanLogEntry runs. The loop then stops, and any remaining entries in that log are probably lost too.

The smallest fix that fits the existing pattern is the same ternary: pass 0 when scanWorkflow is null. I could skip such entries instead, but that would drop billable scans, and the current code clearly means to record them with empty fields. I still need to check that the converter and accounting.RecordScan treat a workflow id of 0 as "none" and not as a real workflow. A test should feed an entry with an unmatched WorkflowId and assert that no exception is thrown and the scan is recorded with empty project and subproject and a 0 workflow id.